The content-driven test suite for QuateVia has no coverage of two level types: word forming and the Dorta Lix dimension. Today a regression in either one could slip through unnoticed. For word forming, a wrong answer should give the same word a second try and only then move on to the next word, with the parts of each word joined and the words taken in content order. A Dorta Lix level should keep asking only its own letters, never offer the target as a distractor, and never finish by itself, because the game decides when it ends.

The suite already builds levels through the Level helper and gets an adaptation from AdaptationBase.CreateAdaptationInstance. Other tests check trial targets and distractors against the content files. Nothing checks that a "WordForming" level produces a WordFormingAdaptation, or that a "DortaLixDimension" level produces a DortaLixAdaptation. I want both tests small and driven by inline content, so they pin down behaviour and don't depend on resource files.

For word forming I give the level "ta lo" and "ka la". The first trial's target should be "talo", which shows both that the parts are joined and that the order comes from the content. There is one trial left before any answer. After TrialFinished with Wrong, the trials-left count should go up to 2, because the word is queued again. The retried trial keeps "talo" and reports tryCount 1. A second Wrong must not add the word again, and the next target is "kala". That boundary is the part most likely to break: the second try is given exactly once. I assert the counts precisely rather than loosely.

For Dorta Lix I use "a b c d e" and run five rounds. In each round the target must be one of those letters, and no distractor may share the target's name. I feed the answer back through PlayerSelectedAnswer, using the target plus the distractor names, and then call TrialFinished with CorrectOnFirst, the way the game would. After that, GetTrialsLeft should still be int.MaxValue, meaning the adaptation never signals its own end. The PlayerSelectedAnswer call needs a List<string>, so the file needs a System.Collections.Generic import. Nothing else in the file has to change.